A brand-new game is silent. A fresh system save puts BGM at 0, so nothing plays until the player raises it in the config window. The volumes saved from an earlier session should also be in force as soon as the program starts, not only once the config window is touched. I want a new save to start audible at a level the config window can show, and the saved levels to reach the sound player at startup. I also want a few startup and menu behaviours pinned down: backing out of the title menu, the recipe window, and the first opening of the build list.

Right now a fresh system save starts with BGM at 0. The system-window test confirms it: after a new game the config window shows "BGM\n0\n", and one press of right gives "BGM\n1\n" with the player at 51. So the game is mute until the player finds the setting. I also suspect the saved levels in sysSave_.ints[3] and ints[4] only reach SoundPlayer when the config window changes them, not when Main starts. The existing test after restarting only checks the menu value, never the player's volume, so nothing would catch that.

The outcome I want is a new save with both channels somewhere in the 1 to 5 range the config window uses, with each step worth 51, so 5 maps to 255. The existing test's numbers then move: the menu should read 3 at the start and 4 after one right, the player should hold 4 * 51, and after a restart the menu should read 4. I'm not hard-coding 3 in the new test. It only asserts the range and that the player equals ints * 51, so the default can be tuned later without breaking it.

For the startup test I isolate storage by pointing GAME_SAVE_DIR at a fresh temp folder. Otherwise a leftover save from another test could decide the outcome. I then create Main and advance three frames through Host.Command. The interesting half comes next. I write 1 and 5 into the save and call SaveSystem, then force both player channels to 0 before creating a second Main. Zeroing them matters, because SoundPlayer is a singleton and would otherwise still carry the earlier values. That would let the test pass even if startup never read the save. Picking 1 and 5 also checks both ends of the range, 51 and 255, and keeps the two channels distinct, so a mix-up between channel 0 and 1 shows.

The other checks drive the game through Play.Run with scripted input. To read the result I need a small helper that strips carriage returns and splits the output on "\n> ". That way each frame starts with the command that produced it and I can inspect only the last one. For the tests that go through the main menu, I write the opening sequence once: start a new game, read through the opening text, and open the main menu with soft2. It's a single string that each test extends.

Each test should pin down one behaviour. Pressing soft2 on the title menu ends the program: the current IApplication reports terminated_, and the last frame is the soft2 one. Opening 料理 and then the first recipe shows a last frame with both "料理の選択" and "決定ｷｰでｱｲﾃﾑを使う", so the dish is drawn along with what follows it. The first opening of 建築 shows the talk window text "会話ウィンドウ\n建てたい施設を選んで". I'll still need to look at whether the volume default lives in the save's initial values or in startup code, and make sure both paths agree.